When a control's text and width pair has no entry of its own, the translation is borrowed from another control with the same text and width. If that other control's translation is empty or missing, the control ends up showing nothing. Empty borrowed entries should not be used.

In the branch for an unknown pair, the code looks through GlobalVariables.Languages_dictionary for a key with the same Source_string and Max_witdh but a different Controller_name. If such a key exists, it copies that key's value into _Translated_text. The only check is that similar_key is not null, so a matching entry whose value is null or an empty string is copied as well. That probably happens with rows that have been registered but never translated. The control then shows a blank label instead of falling through to whatever the rest of the branch does.

The smallest fix is to treat an empty or null value as "no similar entry found" and let the existing fallback run. I could instead change the FirstOrDefault predicate so it skips empty values and finds another sibling that is filled in. That would be more thorough, but it changes which key gets picked. For now I'll keep the lookup as it is and only add the value check to the condition.

A test should pin down three cases: a sibling with an empty translation leaves the fallback in effect, a sibling with null does the same, and a non-empty sibling is still reused.